Code written against the older grid cell API calls members that our cell class lacks, so it fails to compile. Those callers read a cell's original value, set a value with an undo flag, and read or move the text selection of a cell in edit mode. The cell should support these calls under their existing names, so the callers build and behave sensibly without being rewritten.

The cell class already exposes Value, IsInEditMode, EditorResolved and an internal SetValueInternal, but it has none of the members older callers expect: OriginalValue, SetValue(value, storeInUndo), SelStart and SelLength. I add thin members that map onto what exists. OriginalValue returns Value, which I take to be the row's stored value and not the text being edited; that needs checking so the two don't drift apart. SetValue forwards to SetValueInternal and ignores storeInUndo, since the cell keeps no undo history to record into. I say so in the doc comment so no one expects undo. SelStart and SelLength pass through to the editor's SelectionStart and SelectionLength only while IsInEditMode is true; out of edit mode the getters return 0 and the setters do nothing, which is better than touching an editor with no live text.

The same compatibility work adds a filtered-in row count to the rows collection elsewhere. Tests should check that OriginalValue matches Value, that SetValue updates the cell whichever flag is passed, and that the selection members return 0 and ignore sets outside edit mode but round-trip inside it.